Three things misbehave in play. In any village after the first, the end-of-wave bonus is decided from the wave set times the wave number, so the last wave of a village can pay the per-wave bonus when it should not. The goblin never seems to teleport to the last spot in the list, so one spot is never used. And when the RAD pickup is behind the camera, its arrow can point to the wrong side of the screen. Each should behave the same in every village and from every angle, and each needs a regression test.

In WaveController, the per-wave bonus is paid when no one died and `(currentWaveSet*currentWave+11) % 10 != 0`. The victory screen uses the same expression to decide on the village bonus. In wave set 1 this works out. In later sets, multiplying by the set number moves which wave counts as the end of a village. With `currentWave` as a plain index within the set, the check should use only `currentWave+11`. I am also moving the `session.multiplier` save to after the clamp to 10, so the saved value never goes past the cap. LoadNextLevel reloads the current level before it picks the next one, so that reload belongs in a final else branch.

The RAD indicator handles a target behind the camera by negating the whole screen-space point. That mirrors x and y through the screen's corner origin, not its centre, and the centre is subtracted only afterwards. So the arrow can land on the wrong side. The fix is to mirror x and y through the screen centre, by subtracting them from `Screen.width` and `Screen.height`, and flip z. My test places the pickup behind the camera and off to its right, waits a frame or so, and expects the indicator's local x to be positive.

For the goblin, the test checks that one of the 40 teleports lands exactly on the last entry in the Spots array. The likely cause is an exclusive upper bound on the random index. The teleport code still needs a look to confirm that. If the order of the tagged spots differs between lookups, the comparison could fail for reasons that have nothing to do with the bug.

For the wave bonus, my test sets wave set 2 and jumps to the last wave. It kills every enemy until the wave's threat is spawned and cleared, then waits a little past the clear. It then asserts that `bonusGold` is still 0, which pins down that the per-wave bonus is skipped on the village's last wave. It cannot tell the per-wave and village bonuses apart if the victory screen has already run by then, so I keep the wait short. The end-of-run theory elsewhere covers wave sets 1 and 2 for the victory screen. The pathfinding fix is separate. It re-opens a node's neighbours when a shorter way to that node turns up late, and it has its own test.